The debug console attached to the running game is missing two things during play. There is no way to locate objects in the scene by name, for example by printing their names and positions. The status command also says nothing about the player's animal or the current quest. Without these, scripting or diagnosing gameplay from the console means guessing where things are and what state the player is in. Add both, so the console gives a useful picture of a live level.

Today the command switch handles "set", "show" and others. When the game is in GarageState, the status printout reports only the camera yaw, formatted inline with "0.0" and CultureInfo.InvariantCulture, and then dumps the connector's fields. Nothing reports gameplay. I'll add a "find" case that scans FindObjectsOfType<Transform>() for names containing args[0] and prints each name with its position. A substring match is more useful here than exact lookup, because the existing live-object lookup throws "no live object" when nothing matches, and for exploring I want every candidate. One limit: FindObjectsOfType only returns active objects, so inactive ones won't appear. The Where call needs System.Linq, which still needs a check in the usings.

In the status output, I'll cast current to GameplayState and report only when it is non-null and has a playerAnimal. From the player I'll print position, heading, velocity magnitude, grounded or in the air, and dashing. From quests I'll print the description, jumped meters and dances made. This code assumes quests and currentQuest are non-null, which probably holds whenever a player exists but is worth confirming. The floats now need the same invariant formatting as the yaw, so I'll pull that into a small Number helper and use it for the yaw too, which keeps the decimal separator stable across locales. A test should run "find" with a known partial name and check that status prints these lines during gameplay.